This form still calls the find-and-replace window through the old `BraroRio.AryanGrid` namespace. The grid library now lives under `BraroRio.SelvivikGrid`, so the form no longer builds. It needs to open and close that same window from its new namespace, with behaviour unchanged.

The form uses the shared find-and-replace window in two places. When edit mode is on, it calls `Show` with `Grid` and `validateForReplaceText`. At the end of the close path, which is reached on every path except Cancel, including after an exception, it calls `Hide`. Both calls are written out in full as `BraroRio.AryanGrid.FrmFindAndReplaceText`. The window class now lives in `BraroRio.SelvivikGrid`, with static `Show(DataGridView, Func<DataGridViewCell,bool>)` and `Hide()`. The old name therefore no longer resolves. I will keep the fully qualified form at both call sites and only change the namespace part. I will not add a using directive, because the form may still rely on other names that a using would make clash.

The signatures match, so the validation callback and the edit-mode condition stay as they are. The rest of the file probably still needs a look for other `AryanGrid` references. A test should open the window in edit mode and check that it is visible. It should then close the form and check that the window is hidden, not disposed.